Inserting a column (Ctrl+Insert) shifts the selected cells one column to the right. If a coil or any other filled cell already sits in the last column, there is nowhere for it to go. The insert should then be refused, with that cell left untouched.

The shift check walks every cell in deletArray. For each cell it builds CheckArray, the position one column to the right. If that position is not itself part of the moving set, it looks at Grid_State at that destination to see whether a vertical line there blocks the move. For a cell in the last column, the destination column equals Grid_x_Count, which is past the grid. Nothing stops the loop from indexing there. That lookup probably fails, or at best the cell's contents would be lost or misplaced.

I will add a guard before the existing yLine check. If the destination column is at or beyond Grid_x_Count and the moving cell has a non-empty Grid_State or Grid_Name, I set Is_blocked and break, reusing the refusal path the other blocking cases already use. I key the guard on the cell being filled because that is the case where real contents have nowhere to go. A test should put a contact at column 0 and a coil in the last column of the same row, select a range on that row, and press Ctrl+Insert. It should then assert that the last column still holds "Coil" with name "M7".